The system viewer's space-master survey commands have fallen out of step with the survey and celestial components. Those components now hold much less: progress records keep faction, location or body, points and a completion flag, and the surveyed records keep only faction and location or body. The star type enum has also been renamed. The survey, reset, and Lagrange-point commands need to work against these components again. Separately, deleting a body collects the wrong ids for its mineral deposits and Lagrange points, so those sub-entities are not reliably removed with it. That needs fixing too.

The controller still builds and resets survey state using fields the survey components no longer carry. The grav survey writes SystemEntityId, PointsRequired, Complete, PointsPerMktYear and PerpetualAccumulator into GravSurveyProgressComponent. It fills SurveyedLocationRecordComponent with location type, mass, radius, luminosity, hidden-body counts and similar fields. The geo survey does the same with GeoSurveyProgressComponent and SurveyedBodyRecordComponent, both keyed by an EntityId BodyId. The Lagrange-point command and the geo survey compare against CelestialBodyType.Star, which is now CelestialType.Star. I need to bring every one of these in line with the current shapes: Completed instead of Complete, and a long BodyEntityId instead of an EntityId BodyId.

The full grav survey is two nearly identical passes over SurveyLocationComponent, one for stars and one for everything else. They differ only in the record fields that no longer exist: UndiscoveredZones 0 versus 1, temperature versus luminosity, and the location type string. Once the record holds just faction and location, the two branches write identical data. I'll fold them into a single pass that drops the star filter. Every survey location in the selected system without an existing progress record for this faction gets a completed progress record and a surveyed-location record. The existing check still makes a second run a no-op. The points value still comes from ResolveGravPointsRequired, with its floor-of-1 and default-100 rules as described in the comment.

The grav reset used to stamp SystemEntityId back onto each progress entity. That field is gone, so progress can no longer say which system it belongs to. I'll add a helper that looks up the location entity through NormalizeEntityId and checks its SurveyLocationComponent.SystemEntityId against the selected system. The reset pass probably needs to use it to stay scoped to the system, and I need to check that filter where the pass selects progress entities. The reset still zeroes PointsAccumulated and clears the completion flag rather than destroying the entity. So the asymmetry the comment describes stays: a later full survey skips those locations.

The geo reset has two passes. One zeroes and un-completes this faction's progress for bodies in the system, and the other gathers surveyed-body records to destroy. Both now have to turn BodyEntityId back into an EntityId before calling IsBodyInSelectedSystem and before reporting the body as affected. Rather than grow the inline lambdas, I'll move both callbacks into a small scope object that carries world, state, faction, the affected list and the destroy list. The filter rules stay the same: same faction, and the body orbits the system directly or orbits something that does.

CollectSubEntitiesForBody has a real bug. It adds d.Id and lp.Id, ids stored inside the components, instead of the entities the ForEach visits. The component fields have gone anyway, and the iterated entity id is the one that deletion needs. Deposits are now matched on d.BodyId.Id rather than LocationId. The doc comment should drop the sentence that presents the stored-id behaviour as intended.

Tests should cover these cases:
- Running the full grav survey twice creates exactly one progress record and one location record per survey location, stars included, all marked completed.
- The grav reset only touches locations whose SurveyLocationComponent belongs to the selected system.
- The geo reset clears progress and destroys body records only for bodies in the system, including moons.
- Collecting sub-entities for a body returns the actual deposit and Lagrange-point entity ids.
- The Lagrange-point command still refuses a star.